When the client's protobuf serializer reads a config message whose repeated field is null on the target object, the reader builds a new list and fills it, but the list never ends up on the object. Dungeon display rewards, rank-reward rewards, equipment lists, equipment suites, breakthrough settings, suite assembles and suite equipment ids all come back null or empty even though the wire data contains them. Deserialized config objects must hold every repeated entry present in the payload. Otherwise the game shows missing rewards, equipment and settings, or fails on null lists.

Right now each repeated-field branch in these readers follows the same pattern. It loads the field into a local such as `list`, `list3` or `list5`. If that local is null it creates a new `List<T>`. Then it runs a do/while loop that adds elements while the next header carries the same field number. The new list is assigned only to the local. So when the object arrives with a null field, which is the usual case for a freshly created instance, every element is read into a list that is then dropped, and `dungeon.displayRewards`, `rankReward.rewards`, `equipmentConfig.equipments`, `equipmentConfig.suites`, `equipmentConfig.breakthroughSettings`, `suite.assembles` and `suite.equipmentIds` stay null. The data only survives if the constructor already set up the list.

The fix is to store the newly created list back onto the member at the moment it is created, for example `dungeon.displayRewards = list = new ...`. I considered assigning the local back to the field after the loop. I prefer the assignment at creation: it touches only the null path, it leaves an existing list alone, and the element loop stays exactly as it is. That matters because the comments say an existing list is extended, never replaced. Creating at first sight also means that when the same field shows up again later in the stream, a second run extends the same list rather than starting another orphan.

Edge cases. For `suite.equipmentIds` the reader accepts both packed (WireType.String) and unpacked encodings, and the assignment sits before that branch, so both paths fill the stored list. A field that is already non-null keeps its instance and gets appended to, which is the current behaviour for pre-set lists. A packed block with zero length will now leave an empty list on the object instead of null. That is a small visible change, and callers probably tolerate it, but it is worth noting.

The same defect sits in the sibling readers. The campaign readers have it for dungeons, enterCosts, resetCosts, fixedRewards, displayRewards and stageDialogues, the avatar config for breakthroughSettings, trainingSettings, avatars and positionOpenRequireLevels, and the quest readers for quests and rewards. Each needs the identical one-line fix. I should grep for every `new System.Collections.Generic.List<` inside a null check across the serializer sources so no branch keeps the old form. The field names and the cast-based access in those files differ slightly, so each site needs a manual check.

Tests should round-trip each affected message from an object whose list fields are null and assert that every element comes back in order. That includes several consecutive entries, the same field split into two separate runs, and both packed and unpacked encodings for `equipmentIds`. A second test should deserialize into an object with a pre-populated list and confirm the existing entries are kept and the new ones appended.